The debug-tools tests cover only the home screen. The test that checks debug tools appear only in Debug or Staging builds skips the login screen, where the server switch (the debug button and the cortex input field) is also meant to be debug-only, so nothing shows it is hidden in Production. The post-processing tweaker on the avatar personalisation scene also has no coverage: nothing checks that toggling depth of field or colour grading flips the setting on every environment. Both gaps should be tested so a regression in what testers or production users see is caught.

Right now the build-visibility test starts from the `LoggedIn(build)` helper. That helper probably skips through the login screen without the test ever looking at it. After a short run the test asserts `MCP.isDebug`, the `MCP/DebugCanvas` object and the home screen's `debugInsightButtonObj`. The login screen's `debugButton` and `cortexInputField` are the server switch, and they should follow the same DebugOnly rule. Because the test never waits on that screen, a Production build could show them and nothing would fail.

To see the login screen I have to drive the boot myself. I'll build an `AppRun` with a seeded account ("alice"/"secret") and set `MCP.appBuild` in `beforeBoot`. Then I run until `Login_Screen` is loaded and `loginParentObj` exists. That second condition matters because checking the scene alone could run before the UI is built, and `AppRun.Find` would fail or give a misleading result. Once both checks are done I log in with `run.LogIn` and wait for HomeScreen to be loaded and Login_Screen to be unloaded. The existing home-screen assertions then run unchanged. I'm not changing `LoggedIn` itself, because the other tests depend on it not stopping at the login screen.

For the post-processing tweaker I'll use `LoggedIn(MCP.AppBuild.Debug)`, since the tweaker should only exist in debug builds. I wait for `TopButtons.isInit`, then use the console command path to call `HomeScreen.OpenPersonalise`, and wait until AvatarPersonalisation is loaded and HomeScreen is gone. I'll collect the `PostProcessVolume` components under `Environments`, including inactive ones, because most environments are probably disabled at any given time. I'll assert there are 12. That pins the count, so if an environment disappears or gets added, the test fails loudly instead of passing over fewer volumes.

The test needs to hold for whatever the profiles start with, so I won't assume everything begins on. I take a snapshot of each volume's DepthOfField `active` state (a volume missing the setting counts as false), call `DebugPostProcessingTweaker.ToggleDepthOfField` on "Main Camera", and assert every entry is inverted. I do the same for ColorGrading with `ToggleColourGrading`. I take the colour-grading snapshot after the depth toggle so the two checks stay independent. Comparing the whole array catches a tweaker that only updates the active environment. The volume-by-volume comparison needs LINQ, so the file needs the `System.Linq` import.